The wagon spline-follow script and a couple of HUD and pickup scripts use names that mislead anyone reading them. There is a stray capital in the wagon-position field. A Vector3 carries the "f" prefix we reserve for floats. A score text size is named as if it were a texture. In the pickup's on-screen scaling, "up" and "down" are attached to the wrong bounds corners, and "world" is misspelled. I want these names to say what the values are, with no change at all to how the camera, the score popup or the pickup scaling behave.

In MoveBySpline the camera-follow routine copies the path position into mWAgonPosition. It then uses that field to work out the wanted camera height and the camera's base position. It also uses it as the look-at and orbit point, depending on IsRacing. When the waypoint segment advances, the code stores vFirstPoint minus vSecondPoint in fCurrentPointsDirection and takes its magnitude as FPointsDistance. Nothing here is broken. The problem is purely in the names. "WAgon" is a typo. An "f" prefix on a Vector3 goes against the prefix habit the file otherwise follows, since vFirstPoint and friends are vectors and the f names are floats.

I'm going with a plain rename rather than anything larger, such as folding the wagon position into a local or dropping the stored direction vector. The field is assigned in one method and read in several places within it, and restructuring it would make this more than a readability fix. Both fields are declared without public, so they are private. That means no other script should be binding to them by name. I still need to search the file, and probably the project, for every occurrence so the rename is complete and nothing still refers to the old spelling. TotalVelocity, CameraOffset and the other public members keep their names, so callers are unaffected.

The companion edits follow the same rule. In Points, the measured size of the score string becomes scoreScreenSize, because it measures Statistics.GetScore() text and not a texture. In Collectable, the prefix on the target height moves from "i" to "f", because it is declared as a float even though it holds a rounded value. myPosUp and myPosDown currently sit on bounds.min and bounds.max the wrong way round. I'll swap the names to match and reverse the subtraction at the same time, so fMyHeightOnScreen still comes out as the max-corner y minus the min-corner y. desiredWordlHeight is just misspelled.

The subtle case is that Collectable swap. If I renamed the variables but left the subtraction alone, the measured height would flip sign. The scale factor would then go negative, or the 2-pixel threshold would misfire. So the name swap and the operand swap have to go together. The rest is mechanical, but any missed reference will fail to compile, which is useful.

For verification, compiling is the main check. Beyond that, I'd confirm the camera still trails the wagon and orbits it when not racing. FPointsDistance should still equal the segment length, and the waypoint step-over should still happen at the same point. Pickup text should scale to the same size as before. A quick comparison of the computed screen height and scale factor before and after, for one collectable, would pin down that the swapped names did not change the value.